The presenters keep explicit casts such as `((ItemBase)item).ID` and `((IUrlOpener)_workflowAggregator).OpenUrl(...)`. They make the code noisy and hide what the declared types really offer. Clean these up so members are reached directly through the typed references, with behavior left unchanged.

Right now the product view presenter casts `item` to `ItemBase` just to read `ID` before handing it to `TreeItemHelper.LeafItemFromId`. The start screen does the same with `_workflowAggregator`, casting it to `IUrlOpener` for `OpenUrl` inside `LaunchWebApp`. Casts like these usually mean a member sits on the concrete class or a side interface rather than on the declared type. They compile whatever the real object is, so a wrong runtime type only fails when the code runs.

I'd rather expose `ID` and `OpenUrl` on the types these fields and parameters are declared as, probably through other files, than keep casting at each call site. Then the compiler checks the access, and the casts can simply go. I still need to check every implementer of those types to be sure each supplies the members. Behavior should not move, so tests should pin down that `LaunchWebApp` opens the landing page URL and that the units changer gets the same leaf item for a given item ID.